Section geometry extraction for structural framing and column instances produces nothing. The family instance branch never reaches the section logic. Round sections also build the wrong semicircles, and custom or unknown sections never find a location curve or a solid. As a result, beams and columns placed in a model yield no section profile. Their cross-section outlines should come out correctly for built-in round shapes and for custom geometry alike.

Inside the `FamilyInstance` branch the code tests `element is FamilySymbol`. An element cannot be both an instance and a symbol, so that test is always false and no section is ever extracted. The symbol I want is `familyInstance.Symbol`. The same confusion appears in the custom/unknown fallback, which reads `familySymbol.Location` as a `LocationCurve`. The placed instance carries the location line, not the type, so the read has to come from `familyInstance.Location`. For round sections, `Arc.Create` takes the two end points first and a point on the arc third. The current calls pass the mid-arc point second, so each arc runs from one rim point to the apex, through the opposite rim point. The fix is to reorder the arguments so each semicircle runs from +r to −r through (0, r), and back through (0, −r), which closes the loop.

The fallback also looks only for top-level `Solid` objects in the element geometry. Family instances usually expose their solids wrapped in a `GeometryInstance`, so nothing is found. I'll keep any top-level solid first, then look in each `GeometryInstance.GetInstanceGeometry()`. That call returns model-coordinate geometry, which should line up with the instance's location curve. I prefer this to swapping to symbol geometry, which would live in family coordinates. Tests should check three things. A round section should give two arcs whose end points meet. A real framing instance should now reach the section switch. A custom-profile beam should return a solid.